The damaged-project tests repeat things by hand. The same broken conf.xml literal appears in two test files. One test carries its own copy of the timer loop that closes modal message boxes and counts them. Keep one copy of each so the tests stay consistent when either needs to change.

Today DamagedProjectReportsItsErrorCode writes a conf.xml literal into the temp folder: version 1.0 and only a setup/generale/nome node. The GUI test that opens a damaged zipped project writes the very same string. I'll make it an internal const on the model test class, with a short comment saying it has its version but lacks the rest of a project, and point both tests at it. That way they keep exercising the same damage.

The GUI test also hand-rolls a timer that finds the first modal form, skips ProgressForm, closes it and counts it. WebPagesTests.Answer nearly does this already. I'd rather widen Answer than keep two loops. It needs to become internal and return how many dialogs it answered. It also needs to keep going after the first dialog instead of stopping its timer, so the count is meaningful. It must skip ProgressForm as well. Its existing callers should still behave the same, but that needs a check. The GUI test then asserts Answer returns 1. The unused System.Linq import goes.